The formatted-content members have names that say nothing about what they do. InsertClient marks a part made by a split, ChangeToolbar holds the last wrap width, OrderDrive holds the last layout, RegisterXmlFile builds the layout, and InsertActivity counts the lines that fit. Readers of the flow-document and drawing code have to look up each one. Rename them to names that describe their purpose, with no change in behavior.

PdfFormattedContent exposes several internal members whose names do not match their doc comments. InsertClient is described as true for a part made by SplitByBox that keeps its wrap state. ChangeToolbar is the width of the last layout, OrderDrive is the last layout, RegisterXmlFile lays the content out for a width, and InsertActivity returns how many laid-out lines fit in a height. In this flow-document file, the check that decides whether to call ClearWordWrapState, the IsLastLine/SpacingAfter tweak on the first part, and the fitting-lines probe all read as nonsense because of these names.

I'll rename them to IsSplitPart, WrapWidth, LastLayout, BuildLayout and CountFittingLines. That means updating the declarations, the copy constructor, SplitByBox and ClearWordWrapState, and also every caller: this file, and the graphics drawing path that passes the width to DrawFormattedText and AddLinkAnnotations. The members are internal, so no public API changes. Other callers across the project still need a search before I'm done. I'm only renaming, not touching logic, so the existing layout and split tests should pass unchanged. The stale comment that still mentions InsertClient is probably worth updating as well.